Some local variable names in the mod's code do not match what they hold. The traced coastline result is called `ringsOut`, as if it were an out parameter. The loot table entries are called `fragments`. Rename them so they say what they hold. Behaviour must not change.

In the custom-map outline code, the result of `IslandOutlineTracer.Trace` is stored in a local named `ringsOut`. That local is then passed to `IslandOutlines.AddOutline` and used for the count in the debug log. The "Out" suffix suggests an out parameter or output buffer, but it is only an ordinary return value. Plain `rings` fits the log text, which already says "coastline ring(s)". In the same spirit, the loot `Roll` method keeps its parsed `BottleContent` items in `fragments`. They are really weighted table entries, so `entries` says more.

This is a rename only. Every use in each scope has to change together: the `AddOutline` call and the log interpolation here, and in `Roll` the list construction, the add, the `order` capacity, the loop condition, the indexed pick and `RemoveAt`. Other files in the same tidy-up still need the same check that every use is renamed. There is no new behaviour to test. The code compiling and the existing behaviour staying the same are enough.